The four hook events for FindClosestMarkerFrom on PlayerDeathCutsceneBase (the prefix and postfix for each of its two overloads) all look up the target method by name alone. FindClosestMarkerFrom is overloaded, so a name-only lookup is ambiguous. Subscribing to one overload's event can fail to resolve, or can attach to the other overload. Each event should patch exactly the overload its name describes. Unsubscribing should remove the hook from that same method. Mods that hook death-cutscene marker selection depend on this to behave predictably.

Right now every add and remove accessor in these four events calls AccessTools.Method(typeof(PlayerDeathCutsceneBase), "FindClosestMarkerFrom", null, null) and passes the result to HookManager.AddPostfix, AddPrefix or Remove. With null for the parameter types, the lookup gets only the method name to go on. The class has at least two FindClosestMarkerFrom overloads. One takes a Vector3, a DeathCutsceneType, a sequence, a bool and a ref marker. The other takes a Vector3, a DeathCutsceneType, a sequence, a ref marker and a ref float. A name-only lookup cannot tell them apart, so the outcome depends on how AccessTools handles ambiguity. It probably throws or returns whichever overload it meets first. Either way, two of the four events are wrong at best, and all four may be broken. The doc comments even say "looked up by name only", which states the problem outright.

The fix is to pass an explicit Type[] of parameter types in each lookup. The event names already encode each signature. The first pair gets Vector3, DeathCutsceneType, an Il2Cpp IEnumerable of DeathMarkerGroup, bool, and PlayerDeathCutsceneMarker made by-ref. The second pair gets Vector3, DeathCutsceneType, an Il2Cpp IEnumerable of PlayerDeathCutsceneMarker, PlayerDeathCutsceneMarker by-ref, and float by-ref. The ref parameters must use MakeByRefType(), otherwise the lookup will not match. The sequence types must be the Il2CppSystem.Collections.Generic interface, not the managed System one, because that is how these interop methods declare them. The element types come from what I expect the actual declarations to be. The names only say IEnumerable1, so I need to check the real signatures before trusting the two different generic arguments.

I could have tried filtering by parameter count or picking an overload by index. The other events in this class already follow the AccessTools.Method(type, name, types, generics) pattern, though, and a full type list is the only thing that stays unambiguous if more overloads appear later. The last argument stays null because neither overload is generic.

Add and remove both need the identical type array. Remove is keyed by the resolved MethodInfo, so if the two accessors resolved differently, unsubscribing would silently leave the hook in place. I am writing the array out in both accessors, matching how the file is laid out. The doc comments change to say the lookup uses name and parameter types. The delegate types themselves stay as they are.

There is an edge case to keep in mind. If the game's signature ever changes, the typed lookup returns null instead of quietly binding to the wrong method. That is a clearer failure, but what HookManager does with a null method still needs a look. The other overloaded methods in this file may have the same name-only problem and deserve a scan, but I am keeping the scope to these four events.

A test should resolve each of the four lookups and check that it returns a non-null MethodInfo. It should check that the two pairs resolve to different methods, that each method's parameter list matches the event name, and that the by-ref flags are set on the right parameters. Subscribing and then unsubscribing a handler should leave no patch on either overload.